The setup helper's documentation-XML extensions do not build. They import a `Pelnemex.Setup.Helper.Constants` namespace and use enum members (`DatabaseType.None`, `DefaultType.DefaultValueList`, `EncryptionType.NO_ENCRYPTION`) that the shared constants no longer provide. They should compile against the current enums again so documentation export keeps working.

In `ToXml` for `DataSourceInfo`, the data-source element is only written when `DatabaseType` differs from `DatabaseType.None`. That member, and the `Pelnemex.Setup.Helper.Constants` namespace the file imports, are probably no longer what the enum types in the other constants namespaces offer. So the file does not compile. The sibling extension files have the same problem: one compares against `DefaultType.DefaultValueList`, another against `EncryptionType.NO_ENCRYPTION`, and several carry that now-dead using.

Rather than reintroduce a helper-local constants namespace to keep the old names, I will drop the stale using and point at the current members. Here that is `DatabaseType.Unknown` as the "no database" sentinel. The DefaultType and EncryptionType comparisons in the other extension files likewise need updating to the current member names. I still need to confirm that `Unknown` really is what an unset data source carries, so the skip condition keeps its meaning. A test that builds a database definition and checks its documentation XML (name, fields, indexes, datasets) pins the export down.